Converting a reader row into a Phoenix user fails when the result set has no AccountId column. The code is supposed to skip the account ID for those rows, but it throws instead. Rows without that column should convert cleanly and leave AccountId unset.

The converter guards the AccountId read with `reader.GetOrdinal("AccountId") != -1`. The comment says this lets rows without an account column still convert. But `IDataRecord.GetOrdinal` does not return -1 for a missing name. Standard providers throw `IndexOutOfRangeException` in that case. So the guard never skips anything, and every reader without the column blows up. Catching that exception around `GetOrdinal` would work, but using exceptions for normal control flow is ugly and costly per row.

Instead I'll add a small static helper that loops over `FieldCount` and compares each `GetName(i)` to the wanted name using `StringComparison.OrdinalIgnoreCase`. Indexer lookup is probably case-insensitive in most providers, so the check matches it. The helper takes `IDataRecord`, so it works for any reader. I'll update the comment to match. A test should feed a reader without AccountId and expect success with the default AccountId. A second test with the column present should expect the parsed value.